The reminder label shows the wrong hour in English at noon and midnight. Midnight comes out as "0 PM" and noon as "12 AM", when they should read "12 AM" and "12 PM". In Polish, hours of five or more use "GODZINA" where the plural "GODZIN" is needed. Choosing Arabic a second time should leave the interface in the same correct state. During guided meditations in Spanish and Arabic, pause markers from the script must never appear in the on-screen guidance text. These are visible mistakes in everyday screens.

In the English branch of the reminder text, `remindhour` goes through a check of `shour > 12 || shour == 0`. For 0 this sets " PM" but leaves the number at 0, so midnight reads "0 PM". Noon fails the check and stays "12 AM". The fix is to treat `shour >= 12` as PM and subtract 12 only when the hour is not 12, then map a resulting 0 to 12. Hours 1–11 and 13–23 are unchanged. The Polish branch has a plain wrong string: its comment and code both give " GODZINA" for hours above 4, where it should be " GODZIN". The 2–4 " GODZINY" case stays as it is.

The existing reminder test steps from 11 PM through midnight to 1 AM and later 3 AM, so it never checks noon and never checks midnight itself after the wrap. I'll extend it. It should step forward until the label ends in " 11 AM", check that one more step gives "YES AT 12 PM", then go back to 11 PM and check "YES AT 12 AM" before "YES AT 1 AM". In the language test I'll select ARABIC twice in a row. Reselecting the current language probably should not toggle or corrupt fonts or right-to-left state, and the assertions that follow pin that down.

The pause-marker leak is probably in how guidance text is fed to the label. The exact handling still needs a look in the meditation playback code. The test should cover Spanish, Arabic's first meditation and Arabic two meditations in. It should step frames until the restart button shows, with a frame limit so it cannot hang. On every frame it should assert that the guidance label never contains "PAUS", and at the end it should assert that the session actually finished.